After a player leaves a game screen, savings achievements stop counting. Any savings earned on screens loaded afterwards are never credited toward them. Achievements should keep following savings changes across every screen, so progress is not silently lost after an exit.

OnExitGame clears every delegate: budget, gems, savings and level-unlocked. Screens are expected to register again after loading. The achievements manager also listens to savings through its OnSavingsModified handler, which looks only at the added amount. It is not a screen, so nothing re-registers it, and once the savings delegate is nulled it never hears about savings again. The doc comment also says AddSavings calls its delegate without a null check. If no screen registers, that call probably fails outright, but I should check AddSavings to be sure.

My fix is to reset the savings delegate to the achievements listener instead of to null. The other option is to have the achievements manager re-subscribe on every scene load, but that spreads the fix around and is easy to miss. Resetting here keeps one listener, and a screen that adds its own listener with += still stacks on top of it. For this I need AchievementsManager.OnSavingsModified to be public, and I'll reach it through GameManager.s_gameManager.AchievementMGR. The doc comment needs an update too. A test should exit a game, earn savings on the next screen, and check that achievement progress still grows by exactly the added amount, not twice.